When a battle is restored, the boss's remaining Duty of Justice count and its Choujin Power Control (initial speed boost) usage count both drop to 0. Armor and evasion values already survive a restore. These two counters should likewise keep whatever remained before the restore, so a resumed fight behaves the same as the original.

In this setup block in SeqBattle, both counters are cleared unconditionally. SetNumberOfJusticeToServe(0) runs every time, and InitialSpeedBoostUsageLimit is set to 0 every time. The following step that fills in the limit from DutyOfJusticeLimitCount() or ChoujinPowerControlUsageLimit() is guarded by !_isRestore. On a restore, then, the reset runs and the refill does not, so whatever count the character held is lost and ends at 0. The existing comments even call out that this differs from armor and evasion.

The smallest fix is to guard each reset with the same !_isRestore check, so a restore leaves the current values alone. I don't want to fold the reset and refill into one step, because a fresh start with a limit of 0 still needs the explicit clear. The restore path assumes the character already holds the restored counts before this runs. That is probably true, but I should check the restore loader. The comments need updating to match.

A test should cover three cases: a restore where one use has already been spent, which should keep the reduced count for both counters; a fresh start, which should get the full limit; and a fresh start with a limit of 0, which should end at 0.